The bundle save routine counts the existing Combo_D rows in a variable with a misspelled name, combo_d_cout. The typo makes the delete-then-reinsert logic harder to read and search. The name should say what it holds, with save behavior left exactly as it is.

When a bundle is saved, the code counts the stored Combo_D rows for old_combo_m.CB_NO. If that count is above zero, it deletes them through the shared provider. It then inserts every row in listView2. On the first iteration, the insert is chained after "count is zero or delete succeeded". Later iterations just chain onto b. The count variable is spelled combo_d_cout, which reads like a typo and hides its role in that first-row condition. This is part of a wider naming cleanup: the order edit screen is getting the same treatment, with lg, I_co and I_co2 becoming descriptive names.

I only rename it to combo_d_count and update both places that read it, the delete guard and the case 0 condition. I don't touch the switch structure or the boolean chaining, so this stays a pure rename. There is no behavior to test beyond confirming that it compiles and that saving a bundle, with and without existing component rows, still deletes and reinserts as before.